On the settings form, the animation quality and animation duration trackbars do not show their text captions ("Very Low", "Low", … and "0.5 sec", "1 sec", …), although both have label strings configured. Both controls should display these named steps so users can tell what each position means.

In the designer initialisation, tbFormAniQuality and tbFormAniDur each get a LabelStrings array, but their LabelDisplay is set to default(WelroNex.Gui.LABELDISPLAY). That is whatever the zero value of the enum happens to be, and it is probably not the text-display mode. So the strings are configured but never shown. I'm going to set LabelDisplay explicitly to WelroNex.Gui.LABELDISPLAY.TEXT on both controls. I prefer that to rearranging the enum so TEXT becomes zero, because that would quietly change every other control that relies on the default.

Label stays "", which fits since the captions come from LabelStrings. I should still check how the control renders in TEXT mode, including whether it needs one string per tick. A check would open the form and confirm that every position of both trackbars shows the matching string from its array.